The StatementCharge component throws its version errors as an exception type named GKS, which says nothing about what failed. Callers should be able to catch a clearly named qbXML exception. Codes and messages must stay unchanged, and other components need the same treatment so catching works consistently.

In this file, the update check on the StatementCharge component throws GKS with code 752 when QBXMLVersion is below 3.0. SetQbxmlVersion throws the same code when the requested version is below 2.0. The type name GKS is unclear, so a caller writing a catch block cannot tell what it represents. The fix is to throw QbxmlException in both places and keep the 752 code and both message strings exactly as they are. The version tests themselves, D("3.0") and l(version, "2.0"), stay untouched.

This only works if the rename is consistent everywhere. Invoices, Sales Orders, Credit Memos, Received Payments, list types and inventory adjustments all throw the same type. Catch sites such as catch (GKa) become catch (ComponentException). I still need to check that every remaining reference to GKS and GKa in the project is updated. I also need to confirm that QbxmlException still derives from ComponentException, so the existing catch blocks keep catching these errors.

A test should set QBXMLVersion to 1.0 on StatementCharge and expect a QbxmlException with code 752 and the exact message. It should also attempt an update at 2.0 and expect the "3.0 or higher" message.